The progress window's references to the server entity type resolve by a partly qualified `Entity` name. With new namespaces and imports arriving in the solution, that name can bind to the wrong place or become ambiguous. The window should keep compiling and keep recognising device status updates correctly.

In ProgressDialog, the `Server` property and the cast in `StatusChanged` both name the type as `Entity.ServerEntity`. That relies on how the compiler resolves a bare `Entity` prefix from this file. Other code now declares a `Namespace Entity` block, which has to reach the project's own classes through `Global.Midarel.Entity`. It also adds a `Net.Scripts` namespace and pulls in PSC.Framework namespaces. So the short prefix can probably bind somewhere else or turn ambiguous. I will write the type as `Midarel.Entity.ServerEntity` in both places so it no longer depends on what `Entity` happens to mean in this file.

I choose the explicit qualifier over an `Imports` alias because it keeps the change local to the two spots that use the type. I still need to check that nothing nested defines its own `Midarel` that would capture this name. If something does, the `Global.` prefix that the entity code uses is the fallback.

The status handling stays as it is. The cast of `e.Device` and the numeric `Case 18` both remain. Event type 18 matches the new `cancelable` status value, which the window reads as a plain number. A test should raise `StatusChanged` with a `ServerEntity` device and event type 18, then confirm the cast succeeds and `CancelActionButton` becomes enabled.